Setting SliderWidth on the custom horizontal slider (for example in XAML or via a binding) before its template is applied crashes with a null reference. The width should be accepted at any time, and once the template exists each slider should get the right width.

Today OnActualWidthChanged casts the dependency object and writes leftSlider.Width and rightSlider.Width as (SliderWidth - width) / 2. For example, 502 gives 200 each. Those fields are only filled in by LoadingElements, which runs from the template-application path, probably OnApplyTemplate. A SliderWidth set earlier fires the callback while both fields are still null, so it throws.

I'll make the callback return early when either slider is null. Right after LoadingElements fetches the sliders, if SliderWidth is not 0, I'll call OnActualWidthChanged with a default DependencyPropertyChangedEventArgs so the earlier value is applied. The callback probably ignores the args, which I should confirm. I'm not adding a separate deferred-width field, because the property already holds the value. Skipping 0 also skips the default case. A test should set SliderWidth before the template is applied, check that nothing throws, and check that both sliders end up at the expected half-width, such as 200 for 502.